In the Excel column-update code, the variable that holds the key column's 1-based position is called `rowIdx`, which reads like a row number and sits next to a real `row` loop counter. This makes the lookup easy to misread. It should be renamed to say what it holds, with no change in behaviour.

In ExcelDataProvider, the update finds the key column with `headers.IndexOf(rowKeyColumn) + 1` and returns false when that gives 0. Inside the loop it reads `sheet.Cell(row, rowIdx)`. That value is a column number, yet the name says row, and right beside it is a real `row` counter and `colIdx` for the target column. That invites a swapped argument. I'm renaming it to `keyCol` so the call reads as row and key column. The `+ 1` offset, the zero check and the comment saying the lookup uses the old headers all stay exactly as they are.

The CSV provider has the same misnamed `rowIdx`, there 0-based with a `< 0` check. It gets renamed to `keyColumnIndex` alongside, and the IOException `lower` variable, which is never lowercased, becomes `message`. This is purely a rename plus one inlined variable, so no behaviour changes. Existing tests for updates keyed on a column, missing keys and unmatched rows should still pass without any edits.